BuscarHorarioBrasil fails on Mono/Android. It looks up Brazil's time zone by its Windows name, and on platforms that only know IANA ids that lookup throws TimeZoneNotFoundException. The method should return Brasília local time on both Windows and IANA-only platforms, so the mobile build works.

Today BuscarHorarioBrasil calls TimeZoneInfo.FindSystemTimeZoneById with "E. South America Standard Time" and converts DateTime.UtcNow into that zone. The existing comment already admits the weakness: the id is a Windows name, and IANA-only runtimes throw TimeZoneNotFoundException. The same zone exists there as America/Sao_Paulo. I'll keep the Windows lookup first and catch TimeZoneNotFoundException, falling back to the IANA id. I prefer this to checking the platform up front because it asks the runtime which id it actually knows and doesn't guess from an OS flag. I catch only that one exception type so that other failures still surface.

If neither id resolves, the second lookup throws, which is acceptable because there's no sensible third fallback. The conversion after the lookup stays unchanged. Alongside this I'm fixing other Mono issues in the web service client, such as passing a distinct userState per async call. A test should pin down that the method returns a time, not an exception, on both a Windows runtime and an IANA-only one, and that the result matches the Sao_Paulo offset from UTC.